Loading or saving an image leaves the image file open if deserialization or serialization throws. The stream is only closed on success, so a failed load or save keeps a handle that blocks later attempts. The file should always be released, whatever the outcome.

In `ImageLoader`, the load path opens `ImageFilename` for read with `FileShare.None` and calls `formatter.Deserialize`. `SaveImage` opens it with `FileMode.Create` and calls `formatter.Serialize` with a new `ImageRoot`. Both call `Close()` only on the next statement. If the formatter throws, for example on a corrupt image or an object that cannot be serialized, `Close` never runs. The handle then stays open until finalization. With `FileShare.None`, that blocks any retry or other access to the file.

I'll wrap each stream in a `using` block so disposal happens on every path. I prefer this to try/finally because it is shorter and disposes the same way. The code after each block, which reads `objects` and prints or returns counts, stays as it is. On an exception those lines are skipped and the exception still propagates, which matches today's behaviour apart from the handle leak. Other file handling elsewhere in the project probably deserves the same look. A test should make serialization or deserialization fail, then check that the file can be opened again right away.